Across the UI screens, local variables and parameters are called `num` even when they hold quite different things, such as a currency cost, an item index, an HP bonus, a page index or an owned count. In the pet save screen, the rounded-up pay amount is shown in one method and checked in another, and both call it `num`. Readers have to work out the meaning each time. Each name should say what the value is, with behaviour unchanged.

In the save screen, `InitScreen` and a later check method each compute `(int)Mathf.Ceil(info.payValue * m_Param.petInfo.score)` into a local `num`. The first passes it to `StringUtil.CurrecyToString` for display. The second passes it to `DataManager.GetCurrency` and returns 1 when that fails. The comment there already says the two must round the same way, so the shown amount matches the checked one. A bare `num` hides the fact that both hold the same pay cost. I'll name both `payCost` so the pairing is obvious.

I could pull the shared expression into a helper. But this pass is a pure rename across several screens, each with its own meaning for `num`: `itemIndex`, `hpBonus`, `neighbourPage`, `cost`, `ownedCount`. I'd rather not change structure here. Both locals are block-scoped, so renaming them can't clash with anything nearby. The expression, the ceiling rounding and the arguments stay as they are. A test would still expect a 0.5 rate on a score of 301 to show 151 and to check 151 against the currency.